The payables test covers editing a payment but not what happens when a final ("F") payment is recorded after it. A final payment should liquidate whatever balance is still open and leave the balance at zero. That behaviour is untested, so a regression in it would slip through.

The test already opens frmPCL020Info, edits a payment, and checks that the payment's ReconObject survives the change. It then deletes the last line and closes the form. Nothing exercises the path where a status of "F" makes the change form fill the liquidation amount from the open balance. At this point in the test that balance is $1,200.00. I want to cover that flow in the same session, while the data is in a known state, rather than build a separate scenario.

After the recon check, I start a new add with StartAdd and fill a 200.00 payment. I select the "F" status through modGlobal.SelectItemByTag and assert that qtbLiquidate shows "$1,200.00". I save with tsbSaveandStay and pump messages, then assert that info.CurrBalance is 0.0. The test must also clean up. I close the change form and call DeleteLastLine once more so the new final payment is removed before the existing delete and the later SearchPayables step run against unchanged data.